Creating a classroom reads the classroom name text box from a background worker thread while it builds the post parameters. WinForms controls should only be touched on the UI thread. The name sent to the new-classroom request should be taken safely, so the post stays reliable.

The handler starts a background Thread so the post to /api/new_classroom, which can wait up to 100000 ms, stays off the UI thread. Inside that lambda the parameter object reads classNameTb.Text directly, and the comment even says so: the text box is read from the worker thread before any Invoke. That is a cross-thread control access. It can throw InvalidOperationException when cross-thread checks are on, and it is wrong in principle regardless. The fix is to capture the text into a local string on the UI thread just before the thread starts and use that inside the closure.

I could marshal the read back with Invoke from inside the worker, but a plain captured local is simpler and adds no round trip. It also freezes the name at the moment the user clicks, which is the value they meant to send. AddClassroomOnly in the other file has the same pattern, so it gets the same treatment. A test should check that the posted classroomName equals the box text at click time and that no cross-thread exception is raised.